In the shade correction control, clicking the "detail setting" title toggle button does not fold the detail settings open or closed, so users cannot reach those settings. Clicking the title should show or hide the detail area, matching the button's checked state.

The title toggle button, Control_ToggleButton_Title, is created in code by the base class AdminControlBase, not declared in this control's XAML. The constructor only sets its Content from the CMN_Content_ShadeCorrectionControlToggleButton_DetailSettingSSC resource. Because the button is not in the XAML, no Click handler can be attached there, and nothing ever connects it to Control_ToggleButton_DetailSetting_Click. A click flips the button's IsChecked, but the detail area's visibility never follows. I'll subscribe the handler in the constructor, right after setting the title, since the button already exists once the base constructor has run.

I'm not moving the toggle logic into AdminControlBase, because each derived control probably has its own handler for the detail setting. I still need to check that the handler sets IsOpenControl from the button's state, and that no other code subscribes it as well, which would toggle the area twice. A test should click the title and check that IsOpenControl and the detail area's visibility follow IsChecked in both directions. Separately, the Selnevel.Common.LCApi using looks unused here and in a sibling control, so I'll drop it, after confirming that no type from that namespace is referenced.